The document list for a record type is unreliable. The record type and terminal-user checks are applied to the grouped document rather than to its individual lines. So when a document number has lines of more than one type or user, it can be missing from the list where it belongs, or appear in a list where it does not belong. Each list should show exactly the documents of the requested type, visible to the given user, with the search filter still working.

RiempiGridListaMovimentiTable groups MovimentiTable, joined to AnagraficheTable, by NumeroDoc. It then puts every condition in HAVING: the type test, the search on Cliente, NumeroDoc and Note, and the FiltroUtente check against UtenteTerminalino. TipoRecord and UtenteTerminalino are not aggregated. In SQLite a bare column in HAVING takes its value from some arbitrary row of the group. So when a document number's lines mix record types or users, whether the document passes depends on which row is picked. The MAX values for Cliente, Data and Note can also come from lines of the wrong type.

The fix is to move the type and user tests into a WHERE clause, so they run on each line before grouping. Only lines of the requested type and visible to the user are aggregated. The text search stays in HAVING because Cliente and Note are the MAX aliases and only exist after grouping. This changes the order of the positional parameters: TipoRecord, then FiltroUtente twice, then Filtro three times. That order must match the placeholders exactly. I also update the comment to say the tests are per line. The ordering by MAX(MovimentiTable.Id) is unchanged.

There are edge cases. With FiltroUtente empty, every line of the type still counts. A document with some lines for another user now appears, built only from the visible lines. Lines with UtenteTerminalino empty count for everyone. A test should seed one NumeroDoc with lines of two record types and check that each type's list shows it with values taken only from its own lines. A second test should use one document with lines for two users and check that each user sees it, while a third user sees it only when unassigned lines exist. The search filter should also be checked.